When a plan refresh has just run, a later login or session check whose server reply is not JSON (an error page, say) still ends up treated as if the server had confirmed access. Only the error notice tells the user anything went wrong. Such a reply should confirm nothing: the login window should stay or return, and access and the stored user status should stay off. Separately, after Sair the program should not be kept alive by the pending wait for the next scheduled query.

In Auth, JObject.Parse(json) throws on a non-JSON reply, and the catch only shows the Windows notification. The method then goes on to the status check with whatever resposta already holds. That variable is probably shared with GetPlano, so after a plan refresh it still carries that earlier reply with a true status, and the check passes. I could make each call keep its own local reply, but the smallest correct step is to clear resposta to null in the catch. The status check then denies access, and login and CheckAuth both go through that path. GetPlano has a matching gap: when it gets no reply, it shows the message box and then falls through to the plan and alert updates. It should set the account progress to 100 and return, so the plan view and alerts keep what they already show.

The scheduled query thread in the app class is a foreground thread. Its pending wait keeps the process running after the windows close. Setting _Thread.IsBackground to true fixes that, and the chain of one pending wait at a time stays the same.

For tests I want a helper that points one of Auth's static address fields, such as _urlAuthCF or _urlLoginCF, at a path the test server doesn't serve. It should restore the field in a finally. The login test should wait for scheduling, call GetPlano, log out, then attempt a login under the bad login address. It checks that FormEntrar is visible and FormPrincipal is not, that StatusAcesso is false, and that the user status is 0. The CheckAuth test calls CheckAuth after GetPlano under the bad auth address and checks the two windows and StatusAcesso, but not the user status. The logout test asserts that _Thread.IsBackground is true.